Hand tracking mishandles guns and bows. When the trigger is pulled on a held pistol, the right arm treats the shot like a melee swing and hands itself to the attack animation. The gun then leaves the tracked hand, so the next shot no longer follows the barrel the player is aiming. While drawing a bow, the aim should run from the drawing hand to the arrow rest, so the player aims by where the hands are. Only melee attacks should take the arm away from tracking. The tests need to state all of this.

The J18 test checks that the right arm yields to the attack animation for 0.8 s, but it runs on a bare `Fresh()` with nothing chosen in hand. That is probably why the yield has been treated as something every attack does, ranged or not. I want the test to state the real rule: a melee attack's animation takes the arm. So it now starts with `Fresh("equip 379")` and puts a melee item in hand first. The yield and the F5 part stay as they are.

For the pistol, J20 already asserts that the first `fire` leaves within 2° of the barrel, which is yawed -30° from forward. What it never covers is what happens after a real trigger press. If the arm yields to the firing animation, the gun drifts off the hand pose. I will add a `press r trigger 0.1`, let 36 frames pass, and then read `_projectileTransform.forward` straight from the `RangedWeapon`. That direction must still be inside the same 2° of the -30° barrel. Reading the projectile transform is better than firing again, because it checks the pose itself and does not depend on the shot code. The frame count has to be long enough that any yield would be showing by then; 36 should be well past the point where the pose has settled.

For the bow, J24 used to nudge the drawing part back along the rest with `rpart rest -0.4` and only checked the draw state, ammo and the LMB press and release. Now the drawing hand goes to an absolute pose, `hand r 0 -0.31 -0.05`, which puts it 0.45 m behind the rest and 0.2 m to its right. The line from the hand to the rest has a yaw of about atan2(-0.2, 0.45), close to -24°. I assert that the yaw of `_projectileTransform.forward` falls between -27° and -20°. The margin allows for small offsets in the rig but still fails if the bow keeps pointing along the camera or the bow hand's own forward. I wait 30 frames so the pose can settle before reading it. After that, the remaining-ammo check and the loose on grip release must still pass unchanged.

The code that gates the yield and poses the bow still needs a proper look. My guess is that the fix limits the yield to melee weapons and builds the bow's aim from the two hand positions.